When a bill is generated from the temporary goods table, the detail rows (colour, length and size quantities) can end up on the wrong goods line, or be copied more than once, whenever the same goods number appears on a bill with different prices or explanations. For purchase receipt notices, rows from different companies or goods types can also be merged into one bill. Each detail row should attach only to the goods line it actually belongs to, and each bill should contain only rows for one company and goods type. Wrong quantities on these documents flow into stock and settlement.

In the purchase receipt notice path, goods lines are built with a grouped select on Goods_No, Price, DpPrice and Explain, filtered by Manual_ID, Supply_No, Warehouse_No, esti_Date, ReceiptMode and Remark. So one goods number can legitimately produce several PuRenoticeGoods rows when its price or explanation differs. The later detail insert, though, joins the temp table to PuRenoticeGoods only on Goods_No and the bill number. When there are two lines for the same goods number, every temp detail row matches both, so quantities are doubled across lines. The request (ApplyGoods) and notice (RenoticeGoods) paths have the same join, keyed only on Goods_No and bill number.

The fix I want is to make the detail join use the same keys that split goods lines in each path. For PuRenoticeGoods that means Price and Explain as well. For ApplyGoods it is UnitPrice, and for RenoticeGoods it is BalancePrice and Explain. I am assuming those are the columns each goods insert groups by. For the purchase path I can confirm that against the GROUP BY, but for the other two I still need to check their goods-building queries. DpPrice is also in the purchase GROUP BY. I leave it out of the join because Price and Explain should be enough to tell lines apart in practice, but I should check that. The alternative is to carry a generated goods line ID back into the temp table and join on that. That would be more exact, but it means changing the temp table shape and the code that fills it. Matching on the grouping columns fits the existing pattern.

Nulls need care. The temp table's price may be null while the goods row stores the inserted value. So I wrap the temp side as ISNULL(A.Price,0) and compare it to B.Price. Whether the goods insert also turns null into 0 still needs a look. If it does not, null-price lines would drop out of the join entirely. Explain can be null on both sides, so both sides get ISNULL to ''. UnitPrice and BalancePrice get the same treatment as Price.

The purchase path also lacks company and goods type filters. Both the goods CTE and the detail WHERE filter by every other header field, but not by Company_ID or GoodsType. That means one bill can absorb rows that belong to a different company's header. I add ISNULL(A.Company_ID,'') = @Company_ID and ISNULL(A.GoodsType,'') = @GoodsType to both places. This in turn needs @Company_ID and @GoodsType bound on the command, alongside the existing string parameters. I also need to confirm the caller's grouping of headers already splits by those two fields, so that no rows are left unassigned.

Edge cases I need to handle:
- Floating or decimal price comparison. Prices come from the same table through a grouped select, so equality should hold, but a type conversion on insert could break it.
- Rows with an empty company or goods type. These match only when the parameter is passed as an empty string, not as null.

A test should build a temp table with one goods number at two prices, or two explanations, and check that each goods line receives only its own detail rows and that total quantities equal the input. A second test should use mixed companies and goods types under otherwise equal headers, and check that they land in separate bills. The same duplicate-goods test should be run for the apply and renotice paths.